The incident details user control stops compiling when the follow-up date is formatted. The short-date format reference can no longer be resolved without ambiguity. The follow-up date row must build again and keep showing only the date part, or nothing when no date is set.

When the follow-up date row is visible, the control fills ltlFollowupDate. If incident.FollowupDate is DateTime.MinValue, it leaves the text empty. Otherwise it calls DateFormatter.FormatDate with DateFormat.ShortDate. Another file in this area now imports Fenvolia.Web and Fenvolia.cSupport.Data.Proxy. So the bare name DateFormat probably now matches more than one type among the imported namespaces, and the compiler can't tell which one is meant. The fix is to write the full name, Fenvolia.Web.DateFormat.ShortDate, at this one call. I don't want to remove the new imports, because the other code probably needs them. I don't want a using alias either, since one full name is a smaller and clearer fix.

The MinValue check and the empty-string result stay exactly the same. The same kind of cleanup is happening nearby: an enum is cast to int in a switch, and notification event names are renamed. Those belong to the other files. I should still check whether any other bare DateFormat references in this project hit the same ambiguity. A test should check both cases: MinValue gives an empty string, and a real date gives only its short-date form with no time.